The panel event wiring in SelmeVel.Controls depends on the custom Ppb.Controls.ControlEventHandler and ControlEventArgs types. It should use the standard WinForms control-added and control-removed event types instead, so that the panels' ControlAdded and ControlRemoved events bind to the framework's own delegates.

In the designer code, pnlChildren's ControlAdded and pnlActions' ControlAdded and ControlRemoved are hooked to pnlContent_Changed through new Ppb.Controls.ControlEventHandler. pnlContent_Changed in turn takes a Ppb.Controls.ControlEventArgs and calls RefreshLayout. The same Ppb delegate shows up where ControlPanel_ControlAdded and ControlPanel_ControlRemoved are subscribed and unsubscribed on _owner.ControlPanel. My goal is for these events to be bound with the framework's delegate and event-args types, so every subscription site must match.

In this designer file I write the delegate out in full as System.Windows.Forms.ControlEventHandler, because designer code normally spells out types. In the other files the short ControlEventHandler and ControlEventArgs names will do, provided System.Windows.Forms is in scope and no leftover Ppb.Controls using makes the names ambiguous. That still needs a check. The handler signatures have to change together with the subscriptions, or the delegate construction fails to compile. The -= calls also have to build the same delegate type as the += calls, or the unsubscription fails to compile.

A test should check two things. Adding or removing a control on pnlActions, and adding one to pnlChildren, must still trigger RefreshLayout. The ControlPanel add/remove handlers must detach cleanly in CleanUp.